The `DinosaurMainLoop` code around score posting, the internet/highscore fetch, gun unlocking, the end-of-game fade and the stats screen is hard to read. Names like `hs_get` are reused for unrelated requests, colour and position tweaks go through throwaway `var` temporaries, the pause path calls the same two lines twice, and the fade direction is set with a bare `-1` instead of the named fade mode the rest of the code probably expects. I want these spots tidied so the code is easier to follow and the fade direction is expressed in its proper type. Runtime behaviour must stay exactly the same.

The current `PostScore` coroutine declares `score` as zero and then overwrites it with `(int)CoinValue`. It builds the URL into `highscore_url` and posts it through `hs_post`. The internet check coroutine uses one variable, `hs_get`, first for `CheckIfInternetUrl` and then for `highscoreUrl`, reading `.error` and `.text` from it. That name suggests a highscore fetch even when it is only a reachability probe, which makes the flow misleading. I'll rename these to neutral, descriptive names: `scoreUrl` and `scorePost` in the poster, and `request` in the fetcher. A single variable is still reused for both fetches, so the order of yields and the two `xmlString = request.text` reads behave as before.

The gun-unlock block sets alpha on `GateFadeMaterial[4]` or `GateFadeMaterial[5]` through an intermediate `var a = 0` or `var b = 1` plus a `var` copy of the colour. Because `Color` is a struct, the copy, modify and write-back pattern has to stay. Only the scaffolding goes. I'll type the copy explicitly as `Color gateFadeColor` and assign the literal alpha directly. The same name is declared in both the `if` and the `else` branch. These are sibling scopes in C#, so the name does not clash. The stats-camera code gets the same treatment. It currently computes `newy` from the position and then copies the position into `newPos`. A `Vector3 statsCameraPos` with `y += 1` gives the same result, because the position was already copied from `CameraTransform.position` on the line before.

The fade start sets `FadeDir = -1`. I'll write `ScreenFade.Mode.In` instead. Since nothing else in the codebase is being touched, this only works if `FadeDir` is already declared with that enum type, probably in another part of this partial class, and if `In` is the member meaning what `-1` meant. C# won't implicitly convert a nonzero int literal to an enum. So either the current assignment does not compile cleanly, or `FadeDir` is still an int and my line would break the build. I need to check the declaration of `FadeDir` and the `ScreenFade.Mode` values before relying on this. I also need to check that whatever code reads `FadeDir` compares against enum members rather than numeric signs. The other fade lines only get the temporary renamed, from `Temp` to `fadeColor`.

In the pause path, `AnimalSpeed = 0; PauseAnimalAnimations();` appears twice in a row. Setting the speed again is idempotent. Calling `PauseAnimalAnimations` twice is probably idempotent as well, since it likely sets animation speeds to zero, but I should glance at its body. If it toggled or accumulated state, removing the second call would change behaviour rather than just tidy it.

I'm deliberately not migrating `WWW` to `UnityWebRequest`, changing the URL format, or touching the `.active` property uses nearby. Those would be behavioural or API changes and don't belong in a readability pass. The query string in `PostScore` keeps the same parameters in the same order. The odd indentation inside the `else` of the fetch coroutine also stays, to keep the change focused.

There are no automated tests around this MonoBehaviour as far as I know, so verification is mostly manual. The project must compile, which matters most for the `FadeDir` assignment. On game over, the screen should fade in exactly as before. With trophy 12 unlocked, gate material 4 should be transparent, and without it, gate material 5 should be opaque. The stats camera should sit one unit above the main camera. The no-internet path should still play the failure sound, and the highscore XML should still parse.